The socket receive routine uses opaque local names: plist for the accumulated bytes and i for the per-call byte count. Readers of this code have to stop and decode what they hold. Give these locals descriptive names so the receive loop reads clearly. Behaviour must stay exactly as it is.

The method loops on socket.Receive into a 1024-byte buffer until Receive returns zero. The comment says it reads until the other side closes its sending. Each pass copies the first i bytes into plist. Any exception is swallowed. If anything arrived, the whole list is decoded with encode into strResponse. The logic is fine; the names are the problem. plist suggests nothing about bytes, and i collides visually with the loop index j. I am renaming plist to received and i to count, and nothing else.

I am deliberately not touching the empty catch, the byte-by-byte copy, or the decode call. This is a naming cleanup, the same kind I am doing in the user-list code nearby, and mixing in behaviour changes would make it harder to review. The renames are local, so nothing outside the method needs to change. A test would only need to confirm the returned string is unchanged for a multi-chunk response and for an empty one.